When a project's references are reloaded with clearing, the cached resource trees end up holding only the referenced files. Resources from the auxiliary resource project that are not explicitly referenced then have no node lists. After a full reload, the auxiliary resources should be available again. Referenced resources should still take precedence.

Today AddRefer, when isClear is true, empties resourceTrees and resourceRoots and then builds entries only for the ReferenceFile items it is given. The lookup searches the auxiliary resource project first and then the referenced projects. Anything in the auxiliary project that no reference points to simply disappears from the cache after a clear. That is the gap: clearing throws away auxiliary content that nothing puts back. I want the auxiliary project's node lists regenerated right after the clear, before the reference loop runs. That way each referenced file overwrites its own entry, and unreferenced auxiliary resources keep theirs. This belongs inside the isClear branch and not at every call, because when isClear is false the existing entries are kept and should not be regenerated.

I need a helper, which I'll probably call PreloadAuxiliaryResource, that walks the auxiliary project and fills both dictionaries. Its keys have to match the ones the reference loop uses, otherwise a referenced file won't replace its preloaded entry. It also has to do nothing when there is no auxiliary project. The comment above AddRefer should describe the new behaviour. A test should check three things after AddRefer with clearing: an unreferenced auxiliary resource is present, a referenced one holds the referenced data, and a call with isClear false does not redo the preload.